The method that maps a receiver index and head stage index to a W2100 data acquisition group takes a parameter with an unclear name, recv163. That makes the mapping harder to read and review. The parameter needs a plain, descriptive name matching the doc comment, and the method's behaviour must not change.

GetAudioChannel switches first on hs, the head stage index from 0 to 3. Inside each case it switches on recv163 for receiver 0 or 1 and returns a W2100DacqGroupChannelEnumNet group, for example DacqChannelGroup1H1 for head stage 0 and receiver 0. The summary says any other combination falls back to DacqChannelGroup1H1. The name recv163 has an unclear numeric suffix and does not match the summary, which speaks of a receiver index. I am renaming it to receiver, since that is what it is. I am leaving hs as it is because it is short and already matches "head stage". The same cleanup is being done in the raw data handling (wd becomes block, whc becomes connectionStates, cj and ck become descriptive converter names), so this fits that pass.

This is a rename only. Every use of the parameter is inside the nested switches, and C# callers pass it by position, so nothing outside the method needs to change. The one exception would be a named-argument call using recv163:, which I will search for. The mapping and the fallback stay exactly as they are. An existing test for this mapping, if there is one, should keep passing unchanged. A useful test would check all eight valid receiver and head stage pairs, plus an out-of-range pair returning DacqChannelGroup1H1.